The logger builds its file and folder paths with a hard-coded backslash. On Mono under Linux or macOS, log files therefore land in oddly named files instead of inside the intended directory, including the default Log folder under the user's app data. Logging should write into the right folder on every platform the application runs on.

The logger builds its log file name by joining DateiSpeicherort, a literal "\", DateiPrefix and the date with ".txt". When that file already exists, it takes Path.GetDirectoryName of the current name and appends "\", the prefix, the date and "(index).txt". SetSpeicherort likewise builds the default folder as Application.UserAppDataPath & "\Log". On Windows this works. Under Mono on Unix, though, the backslash is an ordinary filename character, so the default folder is probably one sibling entry with a backslash in its name rather than a Log subfolder. Every log file would likewise end up as a single oddly named file next to the intended directory. In the collision loop, GetDirectoryName would then probably strip more than the prefix part, so the retry names are built from the wrong base.

Path.Combine uses the platform separator and also copes with a DateiSpeicherort that already ends in a separator. I am not switching to Path.DirectorySeparatorChar concatenation, because that would still double up a trailing separator. The index loop keeps its logic of rebuilding from the directory, so each new index replaces the old suffix instead of stacking onto it. Other literal backslashes elsewhere in the project probably need the same look. A test should give a folder with and without a trailing separator and check that the file name, the indexed names on collision, and the default Log folder all sit directly inside the expected directory.